The job tests don't test the game a player actually gets. They build each scene by hand: stub scenes, bare ICButtons with a ClickAction set, hand-made prefabs, and menus added as loose widgets. They then fire OnClick or Press directly. So they can pass even when the real start is wired wrong, for example a button with the wrong label or action, a menu missing from a scene, or a level that never loads.

The tests should drive the real start instead. That means its title and main menu scenes, its buttons clicked by their visible labels, and its keys typed as lines. Parts the start doesn't place, such as the older GUIText timer, sound switch and exit button, should stay covered on their own.

Today almost every fact in this class builds its own world. TitleGoesToTheMainMenuScene registers empty scenes and sends GoToMainMenu to a hand-added title. The menu test reuses one ICButton and swaps its ClickAction. The GUI manager test builds an ICGUIManager with child UIWidgets named after the menus. The level selector test assembles its prefab from a UITable, a camera and a label. Scene changes are checked through EngineHost.RequestedLevel, and a menu counts as shown if its localPosition.x is 0. All of this passes against the tests' own scaffolding, not against the scenes the start builds. That is the gap I want to close.

The base class now exposes the start itself. StartGame runs Program.StartGame, Run passes a typed line to Program.Run, and AddGameManager goes through Program.RegisterPrefabs and Program.AddGameManager. So each fact can begin with StartGame, or with ToLevelSelection("Play"/"Training") or StartLevel. It can then act with lines like "click Training", "click Hard", "click Next World", "click Pause" and "key A". It can check Application.loadedLevelName and a Shown(name) helper instead of raw positions. I prefer this to keeping the Press(ActionButtons...) calls. A click by label tests that the button exists, is labelled as the player sees it, and carries the right action. Pressing an enum tests none of that.

Some pieces aren't placed by the start: the GUIText Timer, the older sound switch, and ExitButton's tap-outside-popup rule. I keep those as separate "Older" facts so their behaviour stays pinned. Where both timers run, an older timer is added before the level is clicked, and both readings are compared. The countdown fact now uses the real easy limit of 240 seconds. After 239 frames the game is still in play, and 1.5 more frames reach GameOver_Start. At that point the MenuGameOver panel shows and the Message texture reads "Lose". The older countdown keeps its own short limit and counts game_limitover.

There is a subtle ordering issue with music. The SoundManager kept from the main menu hears a press before the Game scene's GameManager does. So on the level's own press the state isn't yet Playng, and the main track is still playing after StartLevel. The in-game track starts only with the first press during play, such as Pause. I'll assert exactly that and document it on the fact, not paper over it. The pause menu fact grows to cover Restart and Choose Level. Both must begin play afresh, with light at full intensity and both timers counting down again from the limit. That check can be shared as one action.

Other facts move to the real labels too. Social posting uses "click Facebook" and "click Twitter". The summary's time label is "LevelTime" in the start, not "Time". Links use "Facebook Page" and "Twitter Page", and the external link is now reached through the Info popup's Link button. The overlays fact gives way to one about the popups. Info shows its text, picture and link. A locked level's credits show "Tower: placeholder picture." with no picture and no Link. The modal and loading fade looks up the real Background and Loading widgets.

The base class changes with this: AddGameManager no longer returns its GameManager, and the hand-built scene helpers go away. Also, UpdateTests and PuzzleTests move to the same start-driven helpers and the start's label names, such as "Timer" and "Pieces".